In the input host, a signed number such as "+3" typed as a word is silently treated as a held key, because Enum.TryParse reads it as a numeric KeyCode. Only real key names like "Alpha3" should count as keys. Anything else should be reported as unknown input, as "3" already is.

Today each word not taken as an axis setting is tested with !char.IsDigit(word[0]) before being handed to Enum.TryParse as a KeyCode. That catches "3" but not "+3" or "-3". Enum.TryParse accepts a sign and so produces a numeric KeyCode, and the word gets added to held without complaint. Adding '+' and '-' to the guard would patch this case, but I would rather state the rule plainly: key names start with a letter. So the guard becomes char.IsLetter(word[0]). That also turns away any other leading symbol that TryParse might otherwise accept.

Non-key words still go into name. So a stray "+3" either becomes part of an axis name, if an "=" word follows, or gets printed as "(unknown input: +3)". Words containing '=' are handled before this check, so axis values like "-0.5" are not affected. The comment needs updating to give the new reason. The existing player test should switch from "3" to "+3" and assert that the unknown-input message appears, then check that "Alpha3" still works.